The full map, the raid map and the raid full map disagree about which wall type gets the wall marker. Plain wall segments can go missing or show as the wrong object in some views. All three maps should draw the same wall segments the same way.

In UIFullMap, the branch that instantiates m_goMapWallPrefab fires for DoubleWithGound plus the four connect types. RaidUIMap keys the same branch on TopSide, and RaidUIFullMap keys it on Normal. The comments say what happens to any other type: goWall is not set, so the object from the previous pass is reused, or null is used on the first pass. So a plain wall segment gets the wall prefab in one view and is missed in the others. The cause is that each view checks a different enum member for what should be the same plain wall.

I'll make all three test against a single WallBounds.WallType.Wall. That is better than choosing one of the three existing members, because none of them clearly means a generic wall. The connect types and the Obstacle branch stay as they are. The enum definition, and whatever assigns m_wallType when bounds are built, probably need a look so that plain walls actually carry Wall. The old members still need checking too, since they may now fall through to the reuse-or-null path.

A test should build bounds with a Wall segment and check that each view creates m_goMapWallPrefab for it. It should also check that Obstacle still gets m_goMapObstaclePrefab.